Replacing the pointer held by a native-handle wrapper for DsgPrs_AnglePresentation, whether through SetInstance or the pointer property setter, frees the old object even when the wrapper does not own it. Reassigning the same pointer also leaves the wrapper holding freed memory. A replacement should free only objects the wrapper owns, and assigning the same pointer again should change nothing. Other generated handle wrappers share this flaw and should behave the same way.

Today both SetInstance and the pointer property setter call DeleteInstance unconditionally and then store the new pointer. That has two consequences. A wrapper created over a borrowed object, with _DeleteOnFinalize false, still frees memory it never owned. And if the incoming pointer equals _NativeInstance, the object is freed and the same address is stored straight back, so the wrapper dangles. The existing comment on the setter already admits the dangling case. My fix is to guard the delete: call it only when _DeleteOnFinalize is set and the new pointer differs from the current one.

I am keeping this guard at the call site rather than putting the ownership check inside DeleteInstance. The dispose and finalize paths probably rely on DeleteInstance's current behaviour, and I would need to check them before touching it. The same edit has to go into every wrapper that copies this pattern: Bnd_OBB, Geom2dHatch_Hatching, gp_GTrsf2d, the TopOpeBRepBuild and IntAna2d types, and others. The misleading comments need correcting as well. Tests should cover three cases: a non-owning wrapper never frees on replace, an owning wrapper reassigned the same pointer keeps a live object, and an owning wrapper given a different pointer or null frees the old one exactly once.